When a request comes back expired (410 Gone), the app refreshes the token and replays the call once. If the replay is also expired, the app runs a second refresh before it gives up. A call that is still expired after one good refresh should fail at once, with the expired error, and no extra refresh should happen.

Today both `ReportRequestInternal` and `PerformRequestInternal` go to `RefreshAndRetry` on any 410, whatever the value of `allowRetry`. The replay passes `allowRetry` as false, so a second 410 does not stop. It calls `RefreshAndRetry` again with a retry count of -1, which refreshes once more and throws on the first failed refresh. So the caller gets a refresh error, not the expiry, and the refresh count is two. I want to gate the 410 branch on `allowRetry`. A replayed 410 then falls through to the normal error handling in the branches below, which probably throws an `ApiResponseException` for Gone.

The `allowRetry ? 3 : -1` argument now always yields 3. I'll leave it alone rather than reshape the calls. The encrypted request path checks the "Authentication Expired" marker and needs the same `allowRetry` guard. Tests should pin down one refresh in that case, and the exception message: "Authentication Expired" for the login call, and `MakeUserFriendly(HttpStatusCode.Gone)` for the handler call.